The property getters and small accessor methods in this scale class all share one roundabout shape. Each declares a local called `result`, copies the backing field or computed value into it, and then returns the local. `GetScaleCenter` goes further, with a separate declaration before the assignment. The extra lines make a long file of trivial accessors harder to scan. They hide which getters are plain field reads and which call a method. The wanted outcome is that every getter states its value directly, with no change to what any member returns or to how it behaves.

The class exposes a long run of properties: ScaleType, Caption, CaptionPosX, CaptionPosY, the caption alignment and anchor, ColorScale, DTFormat, DecPlaces, Font, the log-axis flag, the label type, MinTicks, MinRngDiff, RangeLow, RangeHigh, ShortTicks, ScaleInscript, UserTickText and Visible. Each get accessor declares a typed local named `result` that is initialised from the matching F-prefixed field, and then returns that local. Two getters use a call rather than a field: the scale-center property calls `GetScaleCenter()` and the position property calls `GetScalePos()`. `GetScaleCenter` itself declares `double result;` on one line, assigns the `Convert.ToDouble` of the midpoint of `FRangeHigh` and `FRangeLow` on the next, and returns it on a third. The synchronized `get_OnChange` method has the same copy-to-local pattern for `FOnChange`.

Nothing here is broken. The problem is noise. A temporary that is used once and returned at once adds nothing. It also makes a reader look twice to confirm that the getter has no side effect or extra work hidden between the copy and the return. The same pattern shows up in neighbouring classes under other names such as `ReturnValue` or a local named after the property. That suggests a convention worth applying across the codebase rather than just in this file.

My approach is to collapse each body to a single return of the expression that was being stored. I considered going further and turning the read-only getters into expression-bodied members or auto-properties. I am not doing that. The setters still need explicit bodies that presumably trigger change handling, and some properties carry attributes such as `Browsable(false)`. Keeping the get/set block shape keeps the edit minimal and consistent with the rest of the file. I am also leaving `get_OnChange` and `set_OnChange` as explicit methods marked `MethodImpl(MethodImplOptions.Synchronized)`, only simplifying the getter body. Folding them into a C# event would change the public surface and the locking. For `GetScaleCenter` I keep the `Convert.ToDouble` wrapper and the `(double) 2.0` divisor exactly as written, even though they look redundant. Removing them is a separate judgment, and I want this change to be purely mechanical.

The main edge case is evaluation semantics. Returning a field directly rather than a copied local gives the same value, because the copy happened just before the return with nothing in between. For reference types like `FFont` and `FOnChange`, the same reference is returned either way. The synchronized attribute on `get_OnChange` still covers the whole method, so the read stays inside the lock. Calls to `GetScaleCenter()` and `GetScalePos()` still happen exactly once per get.

No callers need updating, because signatures, types and attributes stay as they are. The sibling classes in this namespace and others that use the same pattern are being cleaned up alongside. I should check the remaining files for any leftover instances so the style ends up uniform.

Tests should pin behaviour rather than form. Set each property through its setter and read it back to confirm the value round-trips. Check that the scale-center property returns the midpoint of RangeLow and RangeHigh, including a negative low bound. Check that an assigned OnChange handler is returned as the same delegate instance. A build with warnings compared before and after would confirm nothing else moved.